The connection-graph code that collapses a machine's parts into a collision graph is hard to read and maintain because its core types have meaningless names. ConnectionGraphBuilder takes an `hfv`, stores `czq` nodes built from `cvn` cubes, and fills an `fxl`. WeaponSlot and the battle tests use the same names. Nobody can tell what these types are without tracing them. I want these types to have descriptive names that say what each one is, with no change in behaviour. That lets people reason about the graph-building logic and the tests that pin it.

Today ConnectionGraphBuilder is constructed with an `hfv` configuration. It keeps a dictionary of `czq` nodes keyed by part id. AddEdge takes two arrays of `cvn` cubes and builds a `czq` the first time an id appears, growing the shape bounds from the node's GetBounds. BuildGraph writes its result into an `fxl` target. The logic works. The problem is only the names, which hide their roles. The `hfv` is a configuration for the connection graph. The `czq` is a per-part leaf node holding cubes. The `cvn` is a bounds-plus-weight cube. The `fxl` is the per-machine holder of collision slots, and its `aysb` field holds a WeaponSlot.

I'm renaming these types rather than wrapping or aliasing them. An alias would keep the bad names around, and adding wrappers would risk changing behaviour in code that the tests inspect through reflection. The new names are ConnectionGraphConfiguration, PartGraphLeafNode, PartGraphCube and MachineCollisionSlots. Nothing else in ConnectionGraphBuilder moves. Edge de-duplication by EdgeKey, the rule that cubes are only read on an id's first appearance, and the queue and shape handling all stay as they are. I'm leaving field names such as `aysb`, `aysc` and `onp` alone for now so the scope stays at the type level.

Every reference has to follow the rename. That includes WeaponSlot's fields and constructor, and the test fixtures that build BaseSlot with `new fxl { aysb = new WeaponSlot(null, null, new hfv()) }`. It also includes `ahl`, which becomes MachineMap in those same fixtures. Other uses across the project still need a search so nothing is left pointing at the old names. The existing triangle-collapse test is the one I care about. It reflects into WeaponSlot's private `nodes` field and casts it to the dictionary type. So the cast must use PartGraphLeafNode, or the test fails to compile. The test should keep asserting that the nodes share one root state and that the cost is 3, which shows the rename left behaviour intact.